The print-layout trace files (TestRect.txt, TabPrnData_Rect.txt, StructRectangleData.txt) are still written through the old CALDAZA work-path helper. The application now uses the MPI work directory, and other files such as DiagramValue.txt and the log already go there. These debug outputs belong in the same folder so everything stays in one place and the old helper can be retired.

Today this printing code builds three file paths from mdiCALDAZA.GetCALDAZAWorkPath(). Two are readonly field initializers: the trace file TestRect.txt, and cnstrFilename in ClassTreeLine (StructRectangleData.txt). The third is the File.WriteAllText target for TabPrnData_Rect.txt. The rest of the code base is moving to mdiMPI. New classes like FormDiagramValue and ClassLogFile resolve their paths with mdiMPI.GetMPIWorkPath(). So these three calls point at the outgoing helper. That probably either no longer compiles or writes to a different directory than everything else. The fix is to call mdiMPI.GetMPIWorkPath() in all three places and keep the file names as they are. I don't want a shim that forwards the old name, because that keeps the CALDAZA dependency alive.

The file stays in namespace CALDAZA, so I still need to check that mdiMPI resolves from here, either through a using for MPI or a full qualification. Because two of the paths are field initializers, they are evaluated when instances are created, and a failure in GetMPIWorkPath would surface there. ClassLogFile guards against that with a temp-path fallback, but this code does not. I'll search for any remaining GetCALDAZAWorkPath callers. A quick check should confirm that the three files land in the MPI work directory.